The resource tooltip settings file defines a per-line tooltip item type with a free-form format template and tokens like {Code} and {Name}. It suggests a customization path the tooltip probably does not honor. The model should describe only the tooltip configuration that actually works.

Today the file holds a ResourceTooltipField enum, the tooltip settings class (documented as defaulting to four lines: resource code, resource name, division code, division name), and ResourceTooltipItem. That item has Label, FormatTemplate, Order and a MemberwiseClone-based Clone, and its doc comment claims it can be extended freely through resource Attributes paths. As far as I can tell, the tooltip is driven by the field enum, so the template-and-token item is probably dead. Its existence misleads anyone configuring tooltips into thinking {DivisionCode}-style templates and ordering are supported.

I am deleting the class outright. I am not wiring a template renderer into the hover path, because that would add a second configuration model beside the enum for no current need. Before removing it, I have to search the project for every use: settings properties, clone code in the settings class, serializers, designers and tests. Any hit has to go in the same change, or the build breaks. A test should confirm that the settings still clone correctly and that the default tooltip still shows the four enum-driven lines.